Alarm and help popups currently queue: when one is open, a second requested popup stays hidden until the first is closed. That hides requests the player just made, and it can leave a stale alarm behind after an ad video. Each alarm or help page should appear as soon as it is requested, over any others. Closing one should close only that one and leave the rest as they are.

AlarmManager now keeps one OpenAlarm and one OpenHelp index, plus WaitingAlarm and WaitingHelp lists. Check only activates a page when nothing is open. Otherwise it appends the number to the waiting list, unless that number is already open or waiting. Cancel hides the page, and if it was the open one, it pops the next waiting page and shows it. So renaming the player and then the company leaves alarm 2 hidden behind alarm 0. In the ads flow, alarm 4 (video still loading) waits behind alarm 2. The flow then has to close alarm 2 and retype the name, and the queue can bring back an alarm that no longer applies. I could add priorities or clear the queue in special cases, but the simplest fix is to drop the bookkeeping entirely. CheckAlarm and CheckHelp just SetActive(true), and the two cancel methods just SetActive(false) on their own page. Whichever popup was activated last probably draws on top by sibling order, which is worth confirming in the scene.

The camera screen is registered as an alarm, and its comment says other popups wait behind it. That comment needs updating. The goals test should assert that alarms 0 and 2 are both active after the two renames, and that closing alarm 0 leaves alarm 2 open. It should check the same for help pages 0 and 6. The ads test should show alarms 4 and 2 together, let alarm 2 be confirmed again after the wait, and leave no alarm active afterwards.